The set-bonus section of the gear stat calculation is hard to follow because its two locals are named `list1` and `dictionary1`. Those names say nothing about what the collections hold, so a reader has to trace the code to learn that one is the gear grouped by set type and the other is the piece count per set. Please give them descriptive names so the set-bonus logic reads clearly. Behaviour must stay exactly the same.

Right now the method groups `gear` by `GearSetType` into `list1`. It loops over the groups, skips `GearSetData.Type.None`, and fills `dictionary1` with each set's piece count. On a repeated key the count is capped at 6 with `Math.Min`. A second loop rounds each count down to an even number and caps it at 6. It then asks `GearData.GetGearSetEffects` for that amount and applies each effect through `AddGearSetStats`. The logic is fine, but the generic names force every reader to work out what each collection means. I'll rename `list1` to `gearBySet` and `dictionary1` to `setPieceCounts`, which match what they hold and fit the existing comments.

This is a pure rename of two locals. I won't restructure anything, even though the code suggests it could be simpler. Grouping by key should already give one group per key, so the `ContainsKey` branch is probably never taken. Switching to a `ToDictionary` or changing the capping would still be a behaviour-level edit, and I want to keep this one reviewable as names only. The first-time assignment doesn't apply the cap of 6, and the second loop caps anyway, so that stays as it is. Because the variables are method-local, no other code needs to change. Existing tests of set-bonus amounts (0, 2, 4, 6, including odd counts like 5 giving 4) should pass unchanged, and a build is enough to confirm nothing else used these names.